The stream-volume observer's timer callback quietly skips any tick that arrives while the previous one is still running. Volume readings then go missing with no trace, and the callback is harder to follow than its job needs. Every tick should simply read the current track's stream volume and report the percentage, but only when the track or the rounded percentage has changed since the last report.

Right now StreamVolumeTimerElapsed returns early when _TrackInfoCache is null or when Monitor.TryEnter on _Lock fails. Otherwise it reads _TrackInfoCache.Value, calls ReadStreamVolume, rounds CurrentStreamVolume times 100 to an int, and calls Out_StreamVolumeInfo only if the TrackInfo reference differs from _LastTrack or the percent differs from _LastPercent. It releases the lock in a finally. I want to drop _Lock and the try/finally and keep the same straight-line logic: the null check, the read, the early return when ReadStreamVolume fails, and the change check that updates _LastTrack and _LastPercent before reporting. The doc comment loses its sentence about skipped ticks, because that behaviour goes away.

The cost is that nothing in this method stops two ticks from running at once any more. If they overlap, both can touch _LastTrack and _LastPercent unsynchronized, and reports could arrive out of order or twice. So I still need to look at how _StreamVolumeTimer is created and started, and whether Out_StreamVolumeInfo can block long enough to stretch a tick past the period. Tests should pin down these cases. A null cache does nothing. A failed ReadStreamVolume reports nothing. Repeated ticks with the same track and percent report once. A new track, or a different rounded percent, reports again.